Generating the receiver configuration script fails if the application is started from a different working directory, because the TCL header file is not found. Separately, cancelling pending refreshes can crash when a refresh has already finished. Both should work reliably.

The header is opened with a StreamReader on _tclHeader, and the comment there says the relative path resolves against the process's current directory. A shortcut, a service host or a launcher can start the app from elsewhere. When that happens the file is missing and script generation throws. Combining AppDomain.CurrentDomain.BaseDirectory with _tclHeader anchors it to where the application lives. If _tclHeader is already absolute, Path.Combine returns it unchanged, so configured absolute paths keep working. I need to check that Path is imported in this file.

The cancel loop dequeues each source from _tokens and checks IsCancellationRequested and Token.CanBeCanceled before calling Cancel. If a refresh has already ended and disposed its source, those calls can throw ObjectDisposedException. That aborts the loop and leaves later sources uncancelled. Catching that exception for each token lets the loop continue. The alternative is removing sources from the queue on completion, but that needs coordination with the refresh code, and a disposed source needs no cancelling anyway. Tests should pin down two things: loading the header with a changed current directory, and cancelling a queue that holds a disposed source followed by a live one.